The enum-erasing transform mishandles some binary expressions. `e != 0` and `e == E.A` compare member instances instead of values, so they fail for members that `ValueOf` created for a value no constant has, and for things like `(flags & F.A) != 0`. Separately, arithmetic with a plain number operand, as in `e + 1`, gets a `.value` access wrapped onto the number. Equality should compare values, and number operands should be left as they are.

At the moment, `EraseEnums` returns early for equality operators and leaves both operands as members, so equality becomes a reference comparison of member objects. That is wrong once `ValueOf` can produce a fresh member for an unnamed value. It is also wrong when one side is a number, as in `(flags & F.A) != 0`. I am moving the equality check below the `ReplaceByValueAccess` calls and folding it into the same early return that relational comparisons use. That way the operands are unwrapped, the result stays a boolean, and no member is rebuilt.

Unwrapping exposes a second problem. `ReplaceByValueAccess` is static and unconditionally wraps its argument, so the literal `0` or `1` would get `.value` added. I am making it an instance method that checks `TypeOf`. It unwraps only when the type is an enum or when the type is unknown (null), and the unknown case keeps the current behaviour. The test should pin down both outputs: `e.value != 0` and `E.ValueOf(e.value + 1)`.